The owner-window helper that wraps the host's window handle for dialogs should hand back a lightweight wrapper instead of subclassing the host window. Separately, unit conversion is wrong: unit indices 2 through 5 use a factor of 1.0. They should use the inch-to-millimetre factor, so that values in those units are scaled correctly.

Today the owner helper reads the HWND from GetCallParamsInfo(CallParamId.ID_CALL_PARAMS_HWND), builds a NativeWindow and calls AssignHandle on it. That subclasses the host's window procedure, and nothing ever calls ReleaseHandle. If the wrapper is collected or the plugin unloads while the host window is still alive, the hooked window proc can misbehave. The caller only needs an IWin32Window to pass as a dialog owner. So I'll add a small private sealed OwnerWindow class that stores the IntPtr and returns it from Handle. It doesn't hook anything, so there's nothing to release. The unused Control c lookup stays as it is. I should check that callers don't cast the result to NativeWindow, because the new type won't support that cast.

In the unit switch, cases 2–5 currently set coeff to 1.0, though they probably represent inch-based units. I'll set them to 25.4, leaving cases 0, 1, 6, 7 and 8 untouched. I still need to confirm which direction coeff is applied in (multiply or divide). A test should pin a known value in each of indices 2–5 to its expected millimetre result, and check that the other indices keep their factors.